SVG documents that write colours in ordinary SVG syntax don't read back as those colours. Named keywords such as red or DarkGrey, short hex like #00f, and rgb() with percentage components are affected. This shows up when reading colour attributes, when reading paint such as stroke, and when drawing. Real-world SVG uses these forms constantly, so they should resolve to the right colours everywhere, including rendered pixels.

The SVG projection's colour handling probably only understands a narrow form, such as full hex, so common CSS-style forms come back wrong or empty. Three forms need handling: case-insensitive named colours, three-digit hex, and rgb() with mixed integer and percentage arguments. GetColorAttribute, the Color of a CanvasSvgPaintAttribute from GetAttribute, and DrawSvg should all resolve them the same way. So I want one shared parser that every path calls, not separate fixes inside each accessor, which would drift apart.

Some edge cases need deciding. Percentages should round, so 50% becomes 128. Whitespace inside rgb() should be tolerated. Named lookup should ignore case, so DarkGrey maps to 169,169,169. Short hex should expand each digit. The test should set fill, stroke, color and stop-color on one rect and check each through the fitting accessor. It should then draw the rect into a 1×1 target and check the pixel is red, which pins down that rendering uses the same parsing. Whether other colour-bearing attributes go through this parser still needs a look.